The dock flash burner only recognises a finished burn when the dock reports the resetting state. A burn without reset, or a burn that ends in an error state, is never seen as done, so the tool sits out its two-minute timeout. A failed burn then shows up as a vague timeout and not as the real failure status. The temporary package copy and the wait event are also never cleaned up. The burn should end promptly at its real last state. A failure should give a clear error that names the reported status, and temporary resources should be released.

Right now the wrapper's CallToChanges signals completion only for DOCK_UPGRADE_STATUS_RESETING_DEVICE, and its own comment admits that error states and no-reset burns never signal. MainHandler waits on _wait for two minutes and throws "Timeout expired" otherwise. So a no-reset burn times out even when it succeeds, and a verification error looks the same as a hang. I'm having the wrapper record the last status in UpgradeStatus. It remembers isResetNeeded from UpgradeFwPackage and signals on the matching final state: resetting when a reset was requested, ICS update when it wasn't. It also signals on any status at or above DOCK_UPGRADE_STATUS_ERROR_UPGRADE_TIMEOUT. That range check assumes the error values sit at the end of the enum, which I should confirm. After the wait returns, MainHandler checks UpgradeStatus against the same error range and throws a message that names the status. That keeps the error text with the caller and not inside the callback.

MainHandler's Dispose should also dispose _wait and delete the temp copy. That means keeping the path in a field as well as in the local. The field can be null if Dispose runs before setup, so the delete needs a null check. The test should now expect ICS_UPDATE for the no-reset success path. Burning an empty package should give exit code 1 and "Upgrade package has failed with status 'DOCK_UPGRADE_STATUS_ERROR_VERIFICATION'."